Quotes that salespeople give on the device cannot reach the server today. When a document marked as a given quote (VerilenTeklifMi) comes in through offline save, the evrak writer rejects it as an unsupported type, so it never appears in the quote approval screen. What I want: a given quote saved from the device is stored as a quote and not as an order. It should get its own next number within its series, show up in the pending approval list with correct totals, and be approvable like any other quote.

Right now EvrakYaz looks up the target table with KimlikBul(evrak.evraktipi). It throws NotSupportedException when the table is Yok or when evrak.VerilenTeklifMi is set. A given quote travels as an AlinanSiparis-typed evrak with the flag on, so the type alone would send it to the orders table, and the explicit guard refuses it. The fix is a table choice based on the whole evrak. I plan a KimlikBul(Evrak) overload that returns a new VerilenTeklif table kind when the flag is on and otherwise falls back to the type lookup. I prefer this to adding a new enum_GenelEvrakTipleri value, because the device already models quotes as the flag on an order-shaped evrak.

The write path then gets a VerilenTeklif case. That case maps the order-line fields onto tkl_ columns, using the same mapping the quote reader already uses. Cari tipi comes from AdayTeklifKaydi.CariTipi, so candidate-customer quotes get type 1. Several places still resolve the table by type alone, and each needs to follow the flag. YeniSeriNoBul has to pass VerilenTeklifMi to SonEvrakSiraNoBul so numbering runs off the quote series and not the order series. EvrakVarMi must check VERILEN_TEKLIFLER for a quote. BelgeNoVarMi should take the already-resolved Kimlik. The quotes table has no belge number column, so that check simply returns false there. Kolonlar needs a row for the new table kind, and that row has to leave belge no null.

The test should go end to end through SiparisIadePaletSunucusu.OfflineKaydet with a two-line evrak in series "VT" and the flag set. It should check that the save succeeds with sira 1 and that exactly one pending entry appears in GetTeklifOnayListesi with the expected line count, subtotal and discount. Approving through TeklifOnayla should touch 2 rows. An UPDATE on SIPARISLER should affect 0 rows, which proves nothing landed in orders.